With WiFi connected, each refill of the C8PRO form, for example after a work-mode change, starts a new one-second WiFi heartbeat timer. The old timer keeps firing, so heartbeats pile up. After a reload, only one heartbeat timer should be running.

When WIFI_OK is true, the fill routine assigns a new System.Timers.Timer(1000) to WiFiHeartBeatTimer, wires Elapsed to WiFiHeartBeatTimer_Tick and starts it. The previous instance is never stopped. It stays enabled and keeps raising Elapsed on a thread-pool thread, so every reload adds another live heartbeat. The simplest fix is to dispose the old timer just before replacing it, which stops it. I prefer that to reusing the existing instance and skipping the New. Reusing would change the existing "new timer starts disabled, so the start branch runs" behaviour, and with it the counter reset that depends on it.

One edge case is the first fill with WiFi, when the field may not hold a timer yet. Dispose assumes it does, so it probably gets initialised at declaration; I should check that. The C8, C6 and C6PRO forms share the same code pattern and need the same fix. A test should capture the current timer, trigger a reload by changing MainWorkMode, then assert that the old timer is not Enabled and the new one is.